The plugin window shows misleading results when the remote package list goes wrong. If the server answers the config request with an HTTP error such as 404, the body of the error page is treated as a package list and the window shows bogus remote rows. A list saved with a CRLF after its last line also gets an extra empty row. A failed package download is logged, but the completion action still runs, so the window acts as if the download succeeded. Remote rows should come only from a real list, with no blank entries, and failed downloads should not look finished.

Right now the coroutine that fetches the remote list checks only `webRequest.isNetworkError`. An HTTP error status gets through to the success branch, and the response text is split into entries. That split uses `StringSplitOptions.None`, and the existing comment admits that a trailing CRLF gives an empty last entry that still gets a row. `DownLoadRemotePackage` does log an error on a network or HTTP failure, but its summary says `loadedAction` runs anyway, so callers treat failure the same as completion.

The fix should happen where the request is judged. I'll add `isHttpError` to the list request's error check. That error path already sets `countCheckedRemotePackage` to zero, so the wait loop exits and the local list appears at once. I'll switch the split to `RemoveEmptyEntries` so blank entries never reach the row builder or the count. A bare-LF list still arrives as one entry, and I'll leave that as documented rather than widen the separator. In the download coroutine I'll `yield break` after logging, so `loadedAction` doesn't run. I'll then update the comments on the wait loop and on the download method to match.

Callers of `DownLoadRemotePackage` that relied on `loadedAction` running after a failure probably need a look. Anything they reset in that callback won't reset any more. For tests, the served Config.txt should end with a CRLF so the existing row expectations prove that the empty trailing entry is gone. A new case should point the config path at a missing file with one local package present and assert that only the local row appears. A download that fails should also leave `loadedAction` uncalled.